In GameManager, several places that play a sound effect first load the clip into a throwaway local named `ac` and then pass it to `PlayMusic`. This happens after cards are placed, after two cards swap positions, and on the two collision branches of an attack. The extra variable adds noise and repeats the same name in sibling branches. I want these sites tidied so each sound plays in one readable statement, with no change in behaviour.

Right now each of these spots calls `Resources.Load<AudioClip>` with a path and stores the result in a local `AudioClip ac`. The very next line passes it to `PlayMusic`, and nothing else reads it. The paths are "Mp3/放下" after the card placement and swap logic. In the attack code, "Mp3/ZhuangJi/撞击" + 2 is used in the branch where the target's `Player` loses `monster.Damage`, and "Mp3/ZhuangJi/撞击" + 1 in the else branch that calls `DeductBlood` on the monster. Since `ac` is single-use, I can pass the load expression straight into `PlayMusic` and keep the path strings exactly as they are. Order matters: the sound still plays after the card moves and before `UpdateLineUpCard`, and after the damage and effect in each branch. The debug `print(monster.Hp)` calls stay untouched.

I considered a small helper that takes a path, or caching the clips in fields. Either would change more than this cleanup needs. Caching would also change when the loads happen. Inlining keeps behaviour identical, including the case where a load returns null and `PlayMusic` receives null, just as it does today. No other code depends on these locals. A test only needs to confirm that the same clips play at the same moments.